Angle, clamp and string-formatting code in the datatypes is duplicated across the vector, point and matrix types. Each spot repeats its own degree–radian conversion, clamping or culture-invariant joining. That scatters small precision and formatting choices and makes them easy to get out of step. The vector's angle, closest-point and ToString logic should follow the same shared conventions as the rest of the library, with unchanged results.

The vector type computes the angle between two vectors by clamping the normalized dot product with nested Math.Max/Math.Min. It then calls Math.Acos and converts radians to degrees by hand. The closest-point-on-segment helper clamps t to 0..1 the same way. ToString concatenates X, Y and Z with invariant culture into "(X, Y, Z)". Point and Matrix are also being moved onto MathHelper's degree-based Cos, Sin and Atan. So I want the vector to use MathHelper.Clamp and a degree-returning MathHelper.Acos as well. The one-argument Clamp should default to the 0..1 range. That keeps the inline conversion in just one place.

For ToString I use StringParts.Join. I still need to confirm it writes the same parenthesized, comma-space, invariant-culture form, because FromString reads this text back. The 360-minus-angle branch for negative cross Z stays as it is, and so does the early zero return. Tests should pin down three things. Parallel and opposite vectors must give 0 and 180, even when rounding pushes the dot ratio just past ±1. Clockwise pairs must land above 180. ToString must round-trip through FromString.